When publishing several inventory items in a row, an item whose publish fails is dropped without a word, so the user believes everything went out. Each failed item should be reported by part number, and the remaining items should still be published.

Today the loop loads each item with LoadInventoryDetail and awaits PublishPendingAsync inside a try. PublishPendingAsync runs clsProductPublish.PublishPending on a thread-pool thread through Task.Run, but it is declared as a plain Task, so whatever PublishPending returns is thrown away. The comment even says a failure on one item is dropped. Only exceptions reach the catch, while an ordinary failed publish looks exactly like a success. I probably need to confirm that PublishPending returns a bool success flag before relying on it.

My plan is to make PublishPendingAsync return Task<bool>, passing back the result of the awaited Task.Run. The loop then shows an XtraMessageBox naming i.PartNumber when the result is false, and carries on with the next item. The work stays off the UI thread, and the catch stays as it is. I am choosing a dialog for each item over one summary at the end because the user sees each failure as it happens. The cost is that many failures mean many modal dialogs, and each one pauses the loop until it is dismissed. Other callers of PublishPendingAsync, if there are any, still need a look. A test should check that a false result shows the part number and that the later items are still published.